PlayListManager is reached through the shared NormalSingleton wrapper in the AI beautify schedule path and in its publish test. Both should create a manager directly, so playlist storing and lookup stop depending on a process-wide singleton and behave the same in tests and production.

Right now the AI beautify code, when it takes apart a schedule JSON, asks NormalSingleton<PlayListManager>.Instance for each distinct PlaylistUuid in RelationList and skips any uuid that returns null. The publish test seeds its program with the same singleton's AddPlayList before building the schedule and task. I want both places to use a plain PlayListManager. In the beautify loop I create one instance before the foreach and reuse it for every QueryPlayList, rather than newing one up per uuid. After that the Brireria.Base.Utils.Models using in that file probably has no other users, but I still need to check before I drop it.

This swap only works if a fresh PlayListManager reads and writes the same backing store the singleton did. Otherwise the test's AddPlayList on one instance will not be seen by the QueryPlayList on another. I still need to confirm PlayListManager keeps no per-instance cache. The test should prove that a playlist added through one instance is found when the schedule is beautified, so the program's picture really gets processed and the schedule is not empty.